When the dictionary word field is empty, the word editor shows the "<word>" placeholder, which is fine, but the placeholder text itself is also sent as the search term to the en-ru dictionary lookup and used as the link parameter. Searching an empty word should look up the actual empty input, and clicking the placeholder should reopen the editor with an empty word instead of "<word>".

Right now the method reads the text from textWord into s. If s is null or empty it overwrites s with "<word>" and builds a six-character underline. That same variable then serves three purposes: the displayed link text, the parameter passed to PageDic.EnterWord, and the argument to TORRORIO.SearchDicGtk("en-ru", ...). So the display fallback leaks into the data. An empty input makes the dictionary search for the literal "<word>", and clicking the link opens the editor prefilled with the placeholder.

The fix is to keep the real input separate from what is shown. I save s into word before the fallback. s is still used for the visible text and for sizing the underline, while word goes to EnterWord and to the search. The other route would be a separate display variable with s left untouched, but that means renaming more uses; adding one copy is smaller. A test should cover a null or empty input and check that the search and the link parameter get the empty or null word while the label still shows "<word>". A normal word like "cat" should behave exactly as it does today. I still need to check how SearchDicGtk and EnterWord handle a null argument.